The UI tests post forms and follow table links through three separate copies of the same helpers, and the copies have drifted apart. One form reader picks up only input fields and would send an edit form without its textarea contents. One link finder takes the first matching link anywhere after the text, so it can follow a link from the wrong row. I want one shared way to read a form as a browser would send it, with optional changes, and one strict way to find the single link in a row. That way every test behaves the same.

In this test class, `Camps` collects every `<input>` that has a name and a value, then applies the name/value pairs given as overrides. `Enllac` matches the `<tr>…</tr>` that contains the text and asserts that the row exists. It then uses `Navegador.Enllacos` to take the single link in that row that starts with the path. Both are private statics, and the other suites keep their own copies. One has an `Enllac` that takes the first link after `IndexOf(text)`, which is not limited to the row and does not check uniqueness. Another has a `Camps` that also reads textareas but takes no overrides. Because nothing is shared, a fix made in one suite never reaches the others.

I'll move both helpers into `Navegador`, which already holds `Get`, `Post` and `Enllacos`, and make them public statics. The merged `Camps` keeps the override parameters from this file and adds the textarea pass from the forum suite. In that pass the textarea's content is captured lazily under Singleline, with leading CR/LF trimmed to match what a browser submits. The input name pattern becomes `[^"]+`, so an input with an empty name no longer yields an empty key. `Enllac` keeps this file's row-scoped, `Single()` version because it is the strictest. It matches one row, asserts that the row exists, and demands exactly one link. `Navegador` will need `System.Linq` for `Single`. I could put the helpers in a shared base class instead, but the tests already create a `Navegador` and call `Navegador.Enllacos` statically, so static methods there fit the pattern that exists.

In this file the change is mechanical. Every call becomes `Navegador.Camps` or `Navegador.Enllac`, in the tests and in `CreaUP`, `CreaTema` and `CreaPregunta`, and the two private methods go. `Baixa` stays here because it is specific to this suite. The `Regex` usage in `CreaUP` stays too, so this file keeps its regex import.

Elsewhere, the suite that had the first-after-text `Enllac` switches to the strict one, and its inline input-only loop in the edit test is replaced by `Navegador.Camps(nav.Get(edicio))`. That suite's calls are probably fine, because the prefixes they use are narrow, such as `/Delete/` or `/Edit/Tema01_PR02_`. The `Single()` call will now fail loudly if a row ever holds two matching links, and I'd rather have that than silently follow the wrong one. The forum suite drops its own `Camps` and calls the shared one, which gives the same result when no overrides are passed. Other suites may have copies of their own, and I still need to look for them.

There are a few edge cases. `Camps("")` returns only the overrides, which the create posts depend on. An override for a field that is also a textarea wins, because the overrides are applied last. Values come from `Get`, which already HTML-decodes the page, so textarea text and input values arrive decoded, as before. With a non-greedy textarea match, several textareas on one page are read separately. The input regex still needs `name` to come before `value` in the tag. That limitation already exists and I am not addressing it here.

For testing, the existing suites are the check. The centre, UP, tema and pregunta flows here must still edit and deactivate records through the shared helpers. The edit round-trip in the related-entities suite must keep the existing description in the form field and post the edited one. The forum edits must still preserve the textarea field whose value is set through `camps` before posting. A case worth covering is an edit form with a textarea that gets submitted without changing it. After saving, its content must be the same, which proves the shared reader no longer drops textareas.